Products whose SarfOrani (waste ratio) is NULL disappear from the production-entry consumption and cost figures. Their quantity becomes NULL, so their rows fall out of the sums. This quietly undercounts material cost for any product that never had a waste ratio filled in. A NULL SarfOrani should behave like 0, meaning a factor of 1, in every consumption quantity these queries compute. The cost test fixture should use NULL waste ratios for some products so that this behaviour is covered.

The consumption queries multiply each quantity by a simple CASE on p."SarfOrani". The CASE gives 1 when the value is 0, has a "when null" branch, and otherwise gives SarfOrani/100 + 1. The "when null" branch never fires, because a simple CASE compares with equality and NULL = NULL is not true. A NULL value therefore reaches the else branch. NULL/100 + 1 is NULL, so ANABIRIMSARFIYAT and the unit-quantity column become NULL and the row drops out of SUM. The existing comment even documents this as current behaviour.

I plan to wrap the operand as COALESCE(p."SarfOrani", 0) in every one of these CASE expressions. Rewriting each as a searched CASE ("when p.SarfOrani is null or = 0") would also work, but it touches more text. COALESCE on the operand is one uniform edit to repeat across both query builders, for the tree, cutting-model, package and variant branches. The dead "when null" arm can stay; it does no harm. I need to check every occurrence of `case p."SarfOrani"` in the project so none is missed. I also need to update the explanatory comment so it no longer describes the drop-out.

For tests, the cost fixture in this file builds its products through Item(type, sarf, model). To pass NULL, the sarf parameter has to become double?. B, C, D and F then get null, while E keeps 0 so that both paths are exercised. The expected totals in the fixture comment (priced base quantity 29.6 model, 45.6 package) should stay unchanged. That pins down that a NULL waste ratio counts exactly like 0 rather than dropping the row. The tree-list fixture needs the same treatment, with C, D and V1 switched to null, and its summary comment should note that NULL counts as 0.